The POCO generator produces wrong or broken C# for several ordinary JSON inputs. When two nested objects map to the same class name, the parent property points at the wrong class. An array holding an object followed by null crashes generation. Keys containing quotes break it too. A null value is typed as int?. Any object with a single key like "first_name" or "id2" is turned into a dictionary. I want class names, property types and dictionary detection to match the real JSON, and mixed arrays and odd keys to work, so the generated code compiles and fits the data.

Today ProcessObject renames a clashing class, so "RootItem" becomes "RootItem2". But InferType has already returned the bare name to the parent. For JSON with a nested user.address and a top-level userAddress, the second class is emitted as RootUserAddress2 while the parent's property still says RootUserAddress. I want InferType to resolve the conflict itself, for both the object case and the List<...Item> case, so the type the parent records is the name the class really gets. ProcessObject keeps its own call. I need to check that ResolveClassNameConflict does not reserve a name as a side effect, because then the second call would add another suffix. If it only compares against classes already built, resolving the same name twice in a row gives the same answer. The comment in ProcessObject also needs to say this now.

MergeArrayObjects walks every element with EnumerateObject, which throws on anything that is not an object. The caller only checks the first element, so [{"a":1}, null] fails. Skipping non-object elements inside the merge loop is the smallest fix. It keeps the rule that only the first element decides whether a class is made at all. The merged result is then rebuilt as JSON text, and keys are pasted between literal quotes with no escaping, so a key containing a quote or backslash makes JsonDocument.Parse fail. Writing each key with JsonSerializer.Serialize produces a properly escaped JSON string. That is better than hand-escaping, which would be easy to get partly wrong. The document still isn't disposed here. That is a separate matter, and I'll keep its comment honest.

For a null value, InferType forces the type to int and marks it nullable, which is arbitrary and usually wrong. object? accepts whatever the real values turn out to be. TypeInference's comment describes this follow-up step, so it has to say object as well. Only null's own element changes. Values that stay plain strings are still tracked for enum candidates as before.

Dictionary detection is too eager for two reasons. LooksLikeDictionaryKey treats any key with an underscore as "uuid style", and IsDictionary uses Any, so one matching key makes the whole object a dictionary. An object such as {"first_name":..., "id":7} should clearly be a class. I'll switch the uuid check to Guid.TryParse and require All keys to match. The summary comment should then describe the all-keys rule. One edge case: All is true for an object with no properties. I need to confirm whether the earlier steps of the check already handle empty objects, or an empty object could now be classed as a dictionary.

Nothing else in this file's public surface changes. The callers get better type names and no new options. Other places that describe the null-to-int behaviour need updating.

A test should generate from one JSON document that covers all of this. It should assert that the userAddress property is typed RootUserAddress2, that owner becomes a RootOwner class with a string FirstName, that note is object?, and that an items array of an object followed by null still yields an int A property instead of throwing. A key containing a quote inside an array of objects would also be worth covering.